The test code still builds SQL by gluing values straight into the command text. Examples are the dictionary type in the lookup query, `'" + typ + "'`, and the identifier in the INSERT into WartosciDomyslne. Quoting and escaping then depend on what the value happens to be. This is fragile, and it is inconsistent with how the rest of the test suite is moving: values should travel as parameters, separate from the SQL text. The tests should assert exactly what they assert today, with every runtime value passed as a parameter.

Two places in this test file build SQL by concatenation. The first is the `baza.Wartosc` lookup that checks the stored `IdElementu` starting with 'Ś'. It wraps `typ` in hand-written quotes. The second is the `baza.Serwer.Wykonaj` call that inserts a default-value row into WartosciDomyslne, with `tokarz` appended as a bare number. Both work, but the query text changes with the data. A type string containing a quote would break the first one. Other test files already pass values the same way, through `@p0` placeholders and extra arguments to `Wartosc` and `Wykonaj`, so I am following that convention rather than adding any escaping helper.

The helpers accept trailing arguments and name them `@p0` onward. That means I replace the quoted literal with `@p0` and pass `typ`, and for the INSERT I put `@p0` in the VALUES list and pass `tokarz`. The `LIKE 'Ś%'` pattern is a fixed literal, so it stays inline. One thing to watch is typing. `typ` goes in as a string parameter, which matches the old quoted comparison. Elsewhere an identifier assigned to a text column is passed via `ToString()` for that reason. Here IdWartosciDomyslnej presumably takes an int, so passing the int `tokarz` directly should be right. I should confirm the column type.

No production behaviour changes. The test assertions themselves are the check. "Ślusarz n" must still come back as the first nine characters, and the default-dictionary lookups must still resolve to "Tokarz" for group 3 and "Frezer" for group 4 after the parameterised insert.